There is no test coverage for the "clearflag" command. A running channel must reject it and keep its state. A channel that has been stopped and settled into pause must accept it and go back to idle. Without a test, a regression in this guard could go unnoticed.

The test class already drives the simulated tester through Api. Commands go in via Cmd. Results are read with Result. PumpUntil waits on Sim state and WaitWork waits on the channel's WorkType. The alarm test just before this one uses the same pattern. I'm adding one test that covers both sides of the clearflag guard. After StartTest, clearflag should return "false" because the channel is running. Then I send "stop". The sim may report either esStop or esPause, so the PumpUntil accepts both. Next I wait for Chl.WorkType to reach esPause, so the command handler sees a settled stopped state rather than a transitional one.

With the channel settled, clearflag should return "ok" and the sim status should reach esIdle. The test must pin down three things: the exact "false" and "ok" strings, the fact that a running channel is left alone, and the final idle state. No production code changes here.